Scores are only reported on the first reset after the game starts. After a scene reload the game logs "GPG NOT supported." and stops submitting. Every reset should report the score, and the services should stay available, so later scores are not lost.

Right now the test ScoresAreReportedFromTheFirstResetAfterStartAndTheServiceViewsOpen starts a level-1 game and sees "score: STUDIO_LEADERBOARD_ID_TOP_FLAGS 1" once. It then calls game.Gc.reloadScene(0), waits, and expects "log: GPG NOT supported.". So the test currently pins down the broken behaviour: after a reload the service is treated as unsupported and no second score goes out. The cause is probably that the support check or the reporting is tied to the first start only, and the reloaded scene does not pick it back up. I still need to look at the controller code to confirm this.

The fix belongs in the game code. There I'll make reporting run on every reset and keep support detected across reloads. I won't just special-case the first reload. The test gets renamed, then asserts "log: GPG supported." after the reload. It also counts exactly two occurrences of the score line in the output. Two catches a missing report, and it also catches a duplicate from double registration. The checks after that still need to pass: the service views open, and SubmitScore works.